The time-series chart misbehaves once a user has worked with it for a while. Every time a style item, label or Y axis becomes current again, its edits are applied once more, and they keep multiplying. A chart style that has been replaced still reacts to its old collections. Editing the style of a series called "level" can change a series called "level2" instead. Centering the time axis on a point does not keep the range the user is looking at. Each edit should reach exactly its own series, once, and centering should keep the visible width.

Most of these faults come from how the chart subscribes to events. The setter that replaces `_timeSeriesChartStyle` keeps the old style collection for reuse, but it never unhooks `SequenceChanged`, the label collection's `CollectionChanged` or the style collection's `CollectionChanged` from the outgoing instance. So a discarded style keeps driving the chart. I will unhook those three handlers from the old instance before assigning the new value. The null check matters because the first assignment has no previous style.

The handlers for the current item have a related fault. The label-current handler says in its own comment that repeated selection adds repeated handlers. The handler for `TimeSeriesStyleCurrent_PropertyChanged` and the Y-axis-current handler behave the same way. `AssignPropertyChangedEvents` also adds `TimeSeriesChartStyle.PropertyChanged` and `YAxisList[0].PropertyChanged` every time it runs, and the style objects live longer than the presenters. I could track which objects are already subscribed, or unsubscribe the previous current item when the selection moves. Both need extra state that can drift out of step. Removing the handler right before adding it does the same job more simply: removing a handler that was never added does nothing in .NET, so the handler is attached exactly once however often the code runs. The presenter-level events (`TimeSeriesStyleCurrentChanged`, `YAxisCurrentChanged` and so on) are still added unconditionally. Those belong to the presenter that is passed in, so I leave them alone, though it is worth checking whether the same presenter can be assigned twice.

The series lookup uses `l.Name.StartsWith(style.Name)`, both in the handler for a changed style property and in the ordering handler. With series named "level2" and "level", a style named "level" matches whichever of them comes first in `Chart.Series`. That can be the wrong line, so the edit lands on "level2". The name identifies the series, so the match should be exact equality. I still need to check that series are always named exactly after their style, with no suffix added anywhere. If they are not, exact matching will silently find nothing, because the handler returns when `tsLine` is null.

The centering code works out the offset from `axis.MaxXValue` and `axis.MinXValue` and shifts those values. These are probably the data extents on the axis rather than the range currently shown. So after zooming, centering jumps to a window as wide as the whole data set, not the one the user was viewing. Using `axis.Minimum` and `axis.Maximum` keeps the visible width and moves only the midpoint to x. The worked example in the comment (10..20 centered on 30 gives 25..35) still holds.

In other files I am also changing how the line series draws, how it handles missing values and the pointer, and where the floating panel is placed on multiple screens. These do not affect this file's logic, but the new painting tests share the same chart fixture.

Tests should cover the name-collision case. Plot "level2" and then "level", make the "level" style current, change its `LineWidth`, and assert that only the "level" series changes while "level2" keeps its old width. It would also help to check that making the same item current several times applies an edit once, and that editing a replaced chart style's collections no longer reaches the chart. For centering, a test should zoom to a narrow range, center on a point, and assert that the width stays the same and the midpoint equals that point.